The problem-loading calls no longer match the data service's current contract. The service now expects paging arguments when fetching mobile problems by user or folder. The app still wants every problem for a user or folder, so these calls must be updated to keep loading the full list.

Right now the helper calls getMobileProblemsByUserIDAsync with only plngUserID, and getMobileProblemsByFolderIDAsync with only plngFolderID. It then waits on DataSvcHelper.WaitForCompletion and casts e.Result to a Collection<SyvilinProblem>. The service client has been brought up to date, and these operations now take two more integers, which look like paging parameters. The old one-argument calls no longer fit. I keep the existing behaviour of returning everything by asking for the first page (1, so pages are probably 1-based) with int.MaxValue as the size, rather than adding a paging loop here. That follows what the solutions loader does with getMobileSolutionsByUserIDAsync. I still need to confirm the service's real indexing and whether it caps the page size.

Other calls change alongside this one: the folder calls now pass a FolderTypes value, and the client sets a large MaxReceivedMessageSize. A test should check that a user or folder with many problems comes back whole. It should also check that an empty result is still handled the same way the completed handler handles it now.